The level-select code that shows each level's star state and decides whether child mode allows more play is hard to follow. Its local variables have meaningless names like num, num2 and string2, so the time checks (played time against the allowed play minutes, rest time against the required break) have to be worked out by hand every time someone reads or reviews them. I want the names in these parts to say what each value is, so the child-mode rules can be checked at a glance. Nothing about how the game behaves should change.

Two parts of SelectManager carry the unclear names. For each level, the star-display code reads DBManager.instance.storys[sceneItem.level] into num. It switches on that value to turn on the no-star, some-star or all-star object, then uses the same value to index sceneItem.onSprites. The child-mode method reads setting_childMode into @string. When that is "1", it parses the rest length, the play minutes and childLastTime through string2, string3 and string4. It then computes elapsed seconds into num2 and the allowed play seconds into num3, and sets childCantDeepPlay when num2 < num3. In the other branch it builds a LeaveHomeEvent object, and it treats a stored -1 as blocked. After that it parses childDeepPlayLastTime into num4 and compares the seconds since then (num5) with the required rest (num6).

The logic itself is fine. The names are the problem. num is reused for two unrelated things across the file, and num2 against num3 or num5 against num6 tells a reader nothing about which side is the elapsed time and which is the limit. I'll rename by meaning. The star value becomes stars. The mode flag becomes childMode. The timestamps become childLastTime and deepPlayLastTime. The elapsed and limit pairs become playedSeconds against playSeconds and restedSeconds against restSeconds, so each comparison reads as "how long so far" against "how long allowed". The GameObject local becomes leaveHomeEvent so it doesn't read like the Component property.

The string temporaries that only feed a single Parse call add nothing, so I'll fold each GetString call into its Parse. The keys, the defaults and the order of reads stay exactly the same. I'm deliberately not extracting helper methods or restructuring the branches. The point is a reviewable, behavior-neutral change. The existing comments already describe quirks such as childModeTimeBet being parsed a second time inside the deep-play block, and those comments should still match the code afterward. So that second read stays as it is.

Inlining is the only spot where behavior could shift, and it doesn't. Each Parse still receives the same string, in the same order, and throws on bad stored data exactly as before. I do need to confirm that none of the new local names collides with a field or another local in the same scope. childLastTime in particular matches a PlayerPrefs key, and it could also match a member name. If it does, every remaining this.-qualified access still has to refer to the field. The near-identical pairs playedSeconds/playSeconds and restedSeconds/restSeconds are intentional, but I'll check that each comparison keeps the elapsed value on the left.

The comment about onSprites and values outside 0..2 describes a real limit on the stars index. Handling that limit belongs in its own change, so this rename leaves the indexing and the comment untouched. No other file should need edits, because every renamed symbol is local to its method.

A test should pin down that behavior is unchanged. It should seed PlayerPrefs with child mode on and off, with childLastTime at 0, at -1, inside the play window and past it, and with childDeepPlayLastTime inside and outside the rest window. For each case it should check childCantDeepPlay, childPlayMin and childModeTimeBet, and whether a LeaveHomeEvent child appears under the manager's transform. For the stars, setting storys to 0, 1 and 2 should still activate the matching object and apply onSprites at that index.